Calling Draw on the plate shape more than once misbehaves. Each call piles up another set of path points, and the same Path gets added again to the figures list and to the canvas's children. Redrawing should leave exactly one copy with the current points, so repeated draws stay correct.

Draw already clears myPathGeometry.Figures and myGeometryGroup.Children and rebuilds the transform chain, so transforms don't stack. Three things still accumulate. myPathPoints is never cleared, so each call appends a fresh set of points on top of the old ones. myFigures.Add(myPath) runs every time, so the list holds duplicates. c.Children.Add(myPath) also runs on every call. WPF will probably throw there, because a UIElement that already has a visual parent can't be added again.

The fix is to clear myPathPoints at the top alongside the other clears. The two Add calls get guarded with Contains checks. I keep myPath as the single instance and don't remove and re-add it, since the path's data and transform are reassigned in place anyway. Passing a different canvas on a later call still fails, because the path keeps its old parent. That case needs a look at the callers. I'll also update the comment at the top of Draw. A test should call Draw twice on one canvas and check that it doesn't throw. It should also check that myFigures and c.Children each contain myPath once, and that the point count matches a single draw.